Several local names in MapLayoutSlot are misleading or too terse. The discard batch data is called `cardDimentionsUpdating` even though it has nothing to do with card dimensions. A plain local is named with the `a_` prefix that the codebase reserves for parameters. Single letters like `s` and `d` hide what they hold. The visibility delegate's parameter `a_tf` says nothing about which boolean state it carries. These names slow down anyone reading or extending the slot logic. I want them to say what the values mean, with no change in behaviour, in line with the same cleanup happening in the other game-state and stat classes.

MapLayoutSlot works correctly today, but several names in it mislead. In the discard path, a `CardBatchDeal.Data` is built from a copy of `Cards` and `a_callback` and then handed to `Card.Discard`. The local holding it is called `cardDimentionsUpdating`, which is misspelled and describes something else entirely, probably left over from copied code. In the spice-destroy loop, a local is named `a_spice`. The `a_` prefix marks parameters everywhere else in the file, so a reader would wrongly assume it came from the caller. In the save path, `s` holds a hidden spice. In the adjacency check, `d` holds a Manhattan distance. The delegate `OnSlotVisibilityChangeHandler` takes `a_tf`, which doesn't say whether true means shown or hidden.

My plan is to rename each one to what it holds: `discardData`, `spice`, `distance` and `a_hidden`. I'm choosing `a_hidden` on the assumption that true means the slot is hidden. Before settling on it, I need to check the places that invoke `OnSlotVisibilityChangeEvent` and confirm they pass that meaning. If they pass the opposite, the name would be wrong and would need to change.

These are locals plus one delegate parameter name. Subscribers are bound by signature, not by parameter name, so no caller has to change. I'll leave the existing comments as they are, including the one about copying the list because discarding mutates `Cards`, and the one about only a distance of 1 counting as adjacent. Both comparisons stay exactly the same. The same kind of renaming is being done in the stat and game-state classes, so this file will match them.

No new test is needed. The existing discard, adjacency and save behaviour should run exactly as before, and a compile check covers the renames.